Two places in the login code decide whether a database connection opened successfully by comparing the connection state against the bare number 1. It is unclear what that number means, and it breaks if the state values ever change. The check should state plainly that it means "connection ok".

In the password-existence check and in the routine that looks for an "Optionen" table, I open a connection through clsSecure.OpenConnection. I then treat it as unusable when it is null or when State() is not 1. The first path logs clsSecure.LastError and sets bUnknown. The second returns false. The literal 1 only works if it happens to match the success value of Connection.dbResult. Other code already expresses that success value as Connection.dbResult.ok, so I compare against that member directly rather than introduce a local constant or cast the enum to int. This also suggests State() probably returns that enum type, so the enum comparison should compile without a cast. I still need to confirm that before relying on it.

The behavior should stay the same as long as ok matches the value 1 that these checks compare against today. That is worth confirming in the enum definition. The null check and both failure branches stay as they are. A test should check two things: an open database passes both checks, and an unopenable path makes the existence check return false and marks the password check as unknown.